Damini, Chatussagar, Hal and Vran are being added to the combined yoga results in places where they do not belong. A matching chart then probably reports the same yoga twice. Each yoga should appear at most once in the result list.

The aggregation methods build `yogaList` by calling each yoga method in turn and appending the result when `Found` is true. In this file, Damini follows the check just before Paash, Chatussagar follows Shoola, Hal follows Shrangatak, and Vran follows Gal. My reading is that these four are probably also evaluated in their proper group elsewhere in the list. If so, a chart that matches any of them gets two identical `Yoga` entries. That inflates counts and shows duplicates to anyone reading the output. I still need to search the rest of the file to confirm that each of the four is called once elsewhere, so removing these calls does not drop the yoga entirely.

The fix is to delete only the stray call-and-append blocks. The neighbouring Paash, Shoola, Shrangatak and Gal checks keep their `Found` test and append. I am not adding a dedupe pass over `yogaList` by `Identifier`. That would hide the misplacement and depend on identifier strings being exact, and the trailing spaces being trimmed in the other file show they have not always been. A test should build a chart where Damini, Chatussagar, Hal or Vran is found, and assert that its identifier appears exactly once in the combined list.